The class in namespace KBpModalBD keeps the text it appends to timeout errors in a private field called just `Message`. That name says nothing about what the text is. It reads like the standard exception message property, and anyone scanning the many `catch (TimeoutException ...)` blocks has to look up the field to learn it is the "session expired" notice. I want that field to have a name that says it holds the session-expired text, and every timeout handler in the file should use it. The message users see must not change.

Right now every service-call wrapper in this class catches `TimeoutException` and throws a `System.Runtime.InteropServices.COMException`. The exception's text is the timeout's full type name joined to a private instance field `Message`, and that field holds "Su Sesión ha expirado, por favor ingrese nuevamente". Other exceptions go to a separate `catch (Exception genEx)` branch that I'm not touching. The doc comment on the field already says it is the text appended to the type name when a call times out, so the field's purpose is clear. Only its name is vague.

The trouble is the name itself. `Message` is the standard property name on `Exception`. Inside a catch block that holds `TimeoutEx`, a bare `Message` can look like the exception's own message to a reader, even though it is really a field of the class. Because the pattern appears in roughly fifteen handlers, anyone checking what text a COM caller gets has to stop in each one and work out which `Message` is meant. Calling it `SessionExpiredMessage` makes each throw site explain itself and matches what the comment says.

I'm choosing a plain rename over the other refactors the code suggests. I could pull the repeated catch-and-rethrow into one helper, or change the field to a `const` or `static readonly`, since it is never assigned anywhere else in the lines I'm editing. Both might be worth doing, but they change structure, and a `const` would need me to confirm nothing else writes to it. The stated problem is readability of the name, so I'll keep the field an instance `private string` with the same initializer, and put the new name in every throw site. I also won't change how the message is built. It still joins `TimeoutEx.GetType().FullName` directly to the text with no separator. That may look odd, but leaving it alone keeps the output byte-for-byte the same, as the task requires.

For scope, every `TimeoutException` handler that references the field must switch to the new name, or the build fails on the missing identifier. That failure is also my check that none were missed. The field is private, so nothing outside the class can depend on it. I should still search the rest of the class for any other use of `Message`, such as logging in `OnChannelFaulted` or in the general-exception branches, and update those too. I'll confirm that no other use of the bare name is a real `Exception.Message` access that I should leave alone.

Edge cases are few. The text contains an accented "ó", so I need to save the file in its current encoding so the literal stays intact. Renaming is also a chance to spot any handler that used a local variable or parameter called `Message` that shadowed the field. If one exists, it would currently produce different text, and I'd want to notice rather than silently change behaviour.

A test should pin down the exact text callers receive on timeout. When a wrapped call throws `TimeoutException`, the COMException's message should equal "System.TimeoutException" followed immediately by the Spanish session-expired sentence. One or two representative methods cover the shared pattern. A general exception should still take the other branch unchanged.